The new menu tests need to check two things the test helpers can't reach today. One is the heading text of a child object inside a window, such as a game info window's heading. The other is what a command prints, for example the URL a button opens. Without both, the tests can't confirm that the menu buttons lead to the right places.

Right now Play.Text looks up one named object through Session.Find and returns its tk2dTextMesh text, or null when the object isn't found. That covers only objects findable by that name. A heading nested under a window can't be addressed, and probably several windows share child names, so a plain name is ambiguous. I'll accept "Window/Child": split on the first slash, find the window by name, then use transform.Find for the remainder. I'll also return null when the object isn't active in the hierarchy, so that hidden text reads the same as absent text. Plain names keep working as before.

For output, commands like "send GameMenuWindow SelsarenGames" apparently print an "OpenURL:" line to the console rather than opening anything. To assert on that, I'll redirect System.Console.Out to a StringWriter while running the given lines, and restore the previous writer in a finally block so that a failing command doesn't leave the console captured. The menu tests then pin down the heading text and the URLs that appear in the captured output.